When I pick a different gateway in the message-mapping form, the first message type is auto-selected, but its receiver list is filtered by the previous gateway, or by none on first use. The receivers shown, and those saved from the dialogs, should belong to the gateway just selected.

Selecting a gateway clears lvMsgType, fills it with that gateway's types, and then calls lvMsgType_SelectedIndexChanged directly for Items[0]. Only after that does it set lvMsgType.Tag to the gateway name. The Tag is what the receiver filter reads, and msg_rcv also passes it to Srv.bcf.Save. So the handler runs while Tag still holds the old gateway's name, or null the first time a gateway is picked. The receiver list it loads is probably wrong, and it stays wrong until the user clicks another type.

The fix is to set Tag to lvi.Text right after Items.Clear, before any type is added or selected. I could instead pass the gateway name into the handler, but that handler also serves as the list's event handler and reads Tag anyway. Moving the assignment keeps one source of truth. It still means Tag is updated even when the gateway has no types. A test should pick gateway A, then gateway B, and check that the receivers for B's first type come from B. It should also check that a receiver added right after switching is saved under B.